ConvertToDMY and ConvertToDMYP in CustomDateTime produce inconsistent output. The first follows the machine's culture, and the second leaves day and month unpadded. Reports need a fixed format everywhere: always ddMMyyyy, and dd.MM.yyyy with zero-padded day and month.

Right now ConvertToDMY returns dt.ToShortDateString(), which uses the current culture's short date pattern. Its separators and field order change from machine to machine, and the output doesn't match the DMY name. ConvertToDMYP builds the string with string.Format and the raw Day, Month and Year integers, so 5 March 2024 comes out as "5.3.2024". Both break any consumer that expects fixed-width, culture-independent text.

I'll switch both methods to explicit custom format strings, "ddMMyyyy" and "dd.MM.yyyy", and pass CultureInfo.InvariantCulture. That means a System.Globalization using. Padding the string.Format arguments would fix ConvertToDMYP but not ConvertToDMY. The invariant culture also keeps the calendar Gregorian under cultures that use a different one. Callers that parse these strings, or depend on the old short-date output, probably need a look.

Tests should run under a non-default culture, such as de-DE or a culture with a non-Gregorian calendar. They should pin 5 March 2024 to "05032024" and "05.03.2024", and check a two-digit day and month too.